When a hold is made on a resident's orders from somewhere other than the order editor, such as her profile or the Suspend/Hold dialog with Multiple Orders, the order list only reloads its rows. The hold is never saved on the orders it covers. If the list was not showing that resident yet, nothing happens at all. Holds on several orders should be stored on each order, the way the ADL orders screen already does it. Separately, users without the edit right get a fully disabled order editor, so they cannot even open an order's histories.

Today UpdateSuspendedOrders returns at once unless _patient is set and matches the incoming patient. Otherwise it only rereads the rows and the edited order. The TreatmentSuspension it receives is never put on any order here. A hold made from the profile, before this resident's orders were ever loaded, is therefore dropped. A multi-order hold is saved only for the order whose editor raised it. I will follow ADLOrdersControl. If the patient differs or is unset, I assign Patient so the list loads. If _treatments is still null after that, I return. Then, for each order in guids, or each running order (EndDateActual after now) when guids is empty, I copy the suspension's fields onto that order's own SuspendInfo and save it. I copy field by field rather than reusing one suspension object, because each order keeps its own suspension record. I skip suspendInfo.TreatmentGUID because that editor has saved its hold already, and saving it twice is pointless. The existing reread of rows and of the edited order then runs after the saves.

The editor is disabled whenever CanEdit is false, which also locks its history buttons. I will drop CanEdit from the Enabled condition and keep the checks for no selected treatment and for _offline. This relies on the editor itself keeping the fields, Save and Suspend read-only without the right. That still needs a check in the editor before I rely on it.

A test should hold Ada's order, move the hold's end an hour on through the editor's Suspend button, and assert that tblTreatmentSuspension stores the new EndDateTime. That save path also depends on the binding-edit fix in the business base, where ApplyEdit now always accepts changes, so the hold's Save no longer loops. The dialog's Multiple Orders layout, with OK and Cancel kept below the grown editor, is checked in the same test.